Three configuration cmdlets are harder to use than they should be. Get-ConfigZone cannot find a zone by a metadata pattern such as 'own*:a?n', so I have to list every zone and filter it myself. Test-ConfigServiceInstanceAvailability does not take what Get-ConfigRegisteredServiceInstance outputs through the pipeline; today I have to wrap the result in an explicit ServiceInstance array cast. Get-ConfigServiceConfigurationData -Name takes only a single exact name. It should take several names, each of which may be a wildcard. Scripting against the service should read like ordinary PowerShell.

The existing tests show how awkward the current surface is. The availability checks build a `[Obrotro.Fma.Sdk.CommonCmdlets.ServiceInstance[]]@(...)` around the Get-ConfigRegisteredServiceInstance call and pass it to -ServiceInstance. That strongly suggests Test-ConfigServiceInstanceAvailability will not bind the registered-instance object from the pipeline. The cause is probably a parameter without ValueFromPipeline, or an object type the binder cannot convert on its own. I still need to look at the cmdlet's parameter declaration and at the type Get-ConfigRegisteredServiceInstance emits before I decide which one to fix.

I want the fix in the cmdlets, not in a helper that scripts must call. For the availability test, the -ServiceInstance parameter should accept pipeline input, and what the registered-instance getter returns should bind to it without a cast. Each piped object then gets its own status record. The test rewrites both the Responding and the NotResponding checks into pipeline form. It calls `.Single()`, so exactly one status object must come out per piped instance.

For zones, the filter should take "namepattern:valuepattern", with wildcards allowed on both sides. The test uses 'own*:a?n' against metadata owner=ann, added after the zone was renamed to ZoneB. It expects exactly ZoneB back. The zone also carries site=nyc, but that entry matches neither pattern, so the test alone does not show that matching must pair the name and the value of the same entry rather than match any name and any value. I need to decide how a value that itself contains a colon is split. Splitting on the first colon seems the least surprising choice. The assertion comes before owner is removed, so the metadata is still present when it runs.

For configuration data, -Name should become a string array. Each element is matched as a wildcard pattern, and the results are the union. The test sets Color, Size and Shape and asks for `Col*,Size`. It expects the values red and L, in that order, with Shape left out. That order agrees with both the pattern order and the insertion order, so the test does not decide between them. I should still keep results deterministic and avoid returning the same entry twice when two patterns match it. Any server-side or query-building code that assumed a single exact name probably needs adjusting too, and I still need to check that.

The tests should pin down three things. A wildcard metadata filter returns only the matching zone. Piped registered instances produce one status each, and the status reflects reachability: Responding for the working address, NotResponding after the address is switched to a closed port. Multiple mixed exact and wildcard names return just the matching configuration values. Existing single-name callers of these cmdlets must keep working unchanged.